Several closures in this file capture needless local copies of variables, and one cache eviction looks a key up before removing it. This clutters the code and suggests care is needed where none is. I want these spots simplified with no change in behaviour.

When evicting an entry, the code calls TryGetValue on _nativeWidthCache and then Remove only on a hit. Dictionary.Remove already returns false without throwing when the key is missing, so a single Remove inside the same _cacheLock does the same thing. In the modal button loop, b.Result and onChoice are copied into locals before being captured. That copying only matters if a variable is shared across iterations or reassigned later. C# foreach variables are fresh per iteration, so capturing b directly is fine. onChoice is probably a parameter, but I should check it is never reassigned after the loop.

There is one subtle difference. Reading b.Result inside the click handler happens at click time, not when the loop runs. That is equivalent only if Result does not change after the buttons are built. I expect it is set once, but I should confirm. A test should check that each modal button passes its own result to the callback, and that evicting a path that is not cached is harmless.